The login script is hard to read and maintain. The assistant names ("AssistantFuzi", "AssistantBobo", "AssistantWanzi", "AssistantLily") are typed as bare strings in several places, even though the project already has shared names for them. The parsing loops use throwaway names like str11, str12, str13, str2, str3 and str4. The validation regexes are called pa or username, and some locals are assigned but never read. I want this cleaned up so the code says what it does, with no change in behaviour: same parsing, same validation, same messages and same assistant keys.

The login class does a lot of string handling. It splits the decompressed IPA, sentence, word and lesson files into lines on "\r\n", splits each line on '#', and fills AppData lists. It checks usernames and passwords against two regexes in several handlers. It also registers each assistant's welcome script through SpriteAct.SetScript. None of this is broken. The trouble is that it is hard to follow. The loop variables are named str11 and str12, and the split results str12, str13 and str2. In one loop the same name, str12, is the field array and in the next loop it is the line. In the lesson loader, str3 and str4 hold a list of word ids and a parsed int.

I'll name things by their role. Each loop variable becomes line, each '#' split becomes fields, and in the lesson loader the comma split becomes wordIds and the parsed value wordId. The error log in the word loader prints the raw line as context, so that reference has to be renamed along with the loop variable. The indexes into fields, the Trim/ToLower on the word, the "^^" replacement and the first-letter capitalisation of Eng all stay exactly as they are. The two regexes become nameRule and pwdRule. The patterns stay byte-for-byte the same, and so do the Chinese error texts. The three MD5 checks declare and assign in two statements, and I'll fold each into one.

For the assistants, the literals "AssistantFuzi", "AssistantBobo", "AssistantWanzi" and "AssistantLily" appear in the welcome registration and in the fallback when the server returns a blank assistant. I'll switch these to the assistant constants on Global. That is where a shared name belongs, and writing a new set locally would just duplicate it. This only preserves behaviour if each constant's value equals the old literal. The fallback value gets stored in Global.User.Assistant, and the server sends back the same kind of string, so any mismatch would silently break lookups. I need to confirm those values before relying on them.

A few locals are dead or misleading. tmpVipStatus is loaded from the "remark" field and never read, so it goes. In the user-info coroutine, tmpPhone is set alongside TmpPhone and later reused to hold aNode["info"].Value just to pass it to ChoiceOne. I'll drop it, assign TmpPhone directly, and pass the info value inline. The message shown and the ModalContinueFunction callback are unchanged. In the lesson-progress merge, the flag a is set to 1 when an existing entry has a higher study_loop or box_id, and that skips adding the entry. Renaming it ifPass makes that skip reading clearer. The comparisons, the breaks and the check against 0 stay the same.

Nothing outside this file should need editing, because the only outside names involved are the existing Global constants. I'll still search for other places that pass assistant names as literals. They don't have to change now, but I want to know whether they exist.

Since this is meant to be behaviour-neutral, a test should pin down outputs rather than structure. Feeding fixed sample text to the IPA, sentence, word and lesson loaders should give identical AppData lists, including the error-logging path for a malformed word line. The username and password rules should accept and reject the same sample strings as before. The welcome scripts should end up registered under the same four assistant keys. A login with an empty assistant should still default to the Wanzi assistant.